If I change the auto resistance test schedule to day names and leave the setup page without sending it, coming back to the page breaks it. The page should show the monitor's own schedule again, for example day interval 30, and the queued requests to the monitor should carry on.

When the general setup page loads the monitor's values, it checks whether the interval box is disabled, the combo is not empty and the monitor is in CONFIG_AUTO_R_TEST_DAY_INTERVAL mode. If so, it runs Convert.ToByte on comboBoxAutoRTestValue.Text. populateAutoRTest runs only at the end of that block, after the Modbus map. So at the time of the conversion the combo still holds whatever the user left there. After an unsent switch to week-day mode, that is probably day names. Convert.ToByte then throws, the load stops, and the following requests in the queue probably never go out.

I will call populateAutoRTest right after the install date is set, before the combo is read, and drop the later call. The combo then comes from the monitor's mode, so in day-interval mode it holds a number. I could guard the conversion with TryParse instead, but that would still show the stale unsent choice. I still need to check that populateAutoRTest reads nothing that is set later in the block. The test should pin down this case: week days picked but not sent, then leave and return. It should find the day-interval radio checked, the combo at "30", and another 0x15 request sent.